Resources linked from a page with a relative address fail to download. A root-relative link comes out with no slash between the host and the path. A page-relative link is glued straight onto the full page URL. In any case, the save entry keeps the raw relative link instead of the completed address.

Downloaded files also ignore the save folder picked in the main window. They follow a separate setting that uses its own "\" convention. Relative resources should resolve to correct absolute URLs, and files should land in the folder the user chose, including "~" paths under the program folder.

getResourceLink turns every regex match into a save entry and tries to complete relative links. The root-relative branch strips the leading character from value, gets the domain of spider.url and formats "http://{0}{1}". That drops the separator, so the host and the path run together. The page-relative branch computes addr and valueTmp and then ignores them. It joins spider.url with the raw value, which puts the page's own file name into the middle of the address. Neither result reaches the entry's resourceURL, so callers still download the relative string. The comment on the method admits that relative links go through unchanged.

The fix inside the existing branches is small. I put the slash back after the domain and build the page-relative address from addr and valueTmp, which were probably prepared for this purpose. Then I set saveInfo.resourceURL to the completed value before the duplicate check, so the entry and the links key agree. The album plugin takes a different path and resolves against the page with System.Uri. Here I keep the current branch structure rather than rewrite the matching loop. I still need to confirm what addr holds: if it ever ends with a slash, the new join doubles it. Invalid and duplicate matches still become entries, so I will correct the method comment to match.

getResourceSaveInfo reads ResourceSaveFolder and prefixes Application.StartupPath when the value starts with "\". The main window, meanwhile, now stores SaveFolder with a "~" prefix for folders under the program folder, and it resolves that prefix with Landeria.CommonLib.IO.Path.getPhysicalPath. I switch this method to SaveFolder and the same helper, so downloads go where the user pointed. The rename-mode switch stays as it is, and an unknown mode still yields just the folder.

Tests should pin down a few cases. A root-relative link on a page should complete to http, the domain, a slash, then the path. A page-relative link should complete to addr, a slash, then valueTmp, and resourceURL should equal that completed address. For file paths, a "~" SaveFolder should resolve under the startup path, and an absolute SaveFolder should pass through unchanged.